Upgrading the service, whether by the "upgrade" console command or by a firmware upgrade request, puts the new installer in place but does not reliably run the setup helper to install it. Upgrades should invoke the helper with the installer. A firmware upgrade must also send no stray Nak after its Ack, and the service must keep running afterwards.

Today the firmware upgrade test only checks that the zip is extracted to the install folder and that a non-zip file is Nak'd. The "uninstall" and "upgrade" console commands are never exercised. The upgrade path should end by running TorririxSetupHelper.exe with the installer from the install folder, and uninstall should run it with -u. The stub tools log their invocations to a file given through RunningService.ToolLog, so a test can read that log. Mono splits the argument string the way a POSIX shell does, so the backslashes in the installer path may disappear. For that reason I match the log with a regex that makes them optional, rather than with an exact string.

I'm adding a console test that sends "uninstall" and then "upgrade". It waits up to 10 for the helper's upgrade line, asserts that the "-u" line is there, and then checks that "ver" still answers with the version. The firmware test also needs the tool log. Its notzip request moves to after the Ack, so the Nak it gets back shows that no extra Nak followed the upgrade.